Many source files carry `using` directives for namespaces they never reference. This one imports eight `Privizo.Common.Dialog` namespaces, for the construction dialogs and the price-table condition link, that nothing in it uses. The dead imports clutter each file, hide its real dependencies and set off IDE warnings. Unused imports should be removed throughout.

This file imports eight Privizo.Common.Dialog namespaces: BasicUnitPrice and its DetailPane, ConstructionPackage, MachineOperation, UnitPriceCorrection with TemporarySet, Yardstick, and PriceTable.ConditionLink. As far as I can tell nothing in the body refers to a type from them, so they probably date from dialog code that moved elsewhere. I'll drop just those eight. Privizo.Common itself, the ServiceLocation and Prism.Unity imports, and the Privizo.Core ones stay, because the file may well still use them. The other files in this pass get the same treatment, each losing only imports it doesn't use.

The risk is that an import is still needed for something implicit, such as an extension method, or a type that resolves only through one of these namespaces. Either would show up as a compile error, so a clean build of every touched project is the check. Behaviour shouldn't change, so existing tests only need to keep passing.